When the query that finds contract note files is built, the contract date goes through a conversion to a date once for each file-name pattern: seven times in one place, and the same again in the matching query-building code in another file. The value should already be a date at that point, so these conversions add noise and hide what the code does. The date should be formatted straight from the contract date, in both places. The generated patterns must not change. For example, 15/02/2018 with client ABC and contract 123 must still give 'CN_20180215_ABC_123%'.

The block builds a parenthesised OR of seven `cFilename like` clauses. They cover date-then-client-then-contract, merged notes by client and by terminal, commodity merged notes by client and by terminal, and the swapped client-then-date order. The last clause repeats the first. Each argument list starts with `Convert.ToDateTime(ldContractDate).ToString("yyyyMMdd")`. The client, terminal and contract values come in through the `lcSql...` variables. The other query builder has the same seven clauses and wraps its values in `EscapeSqlLiteral`.

I want to format `ldContractDate` directly with `ToString("yyyyMMdd")`. That only compiles if `ldContractDate` is a plain `DateTime`. So I need to check its declaration and how it gets its value in both methods before relying on this. If it is a `DateTime`, `Convert.ToDateTime` just returns the same value, and dropping the call changes no output. If it is held as a string or object somewhere, the current call parses it with the current culture. A "dd/MM/yyyy" value could then be read differently depending on the machine. In that case the date would need to become a `DateTime` once, where it is first obtained, and not in these format calls. I could also compute the formatted date once in a local and reuse it seven times. That would be tidier, but I am keeping each call self-contained so the block stays a direct mirror of the other file.

Only the date argument changes. The pattern text, the duplicated final clause, the mixed "or"/"Or" casing, the closing parenthesis and the escaped code values all stay as they are. The comment that follows treats the contract date as a "dd/MM/yyyy" string and reads the month from characters 3-4. That step is separate and I am not touching it. Still, I should check that it reads a string form and not `ldContractDate` itself, because slicing characters from a `DateTime`'s default text would depend on the culture. Both query builders have to change together so their patterns stay the same.

A test should build the filter for 15/02/2018, client ABC and contract 123, and assert that the exact clauses include 'CN_20180215_ABC_123%' and 'CN_ABC_20180215_123%'. It should also assert the MER and COMM_MER variants for the client and for the terminal code. It should run once under a day-first culture and once under a month-first culture and expect the same SQL both times. One more case should use a day above 12, so a swapped day and month would show up. The test should also confirm that both builders produce the same pattern set.